The intro and boot tests each repeat the same five assertions that check first-launch setup: play count, language, sound and music options, display quality and quality level. This duplication makes the tests noisy and easy to let drift apart. I want a single shared check that both tests use, with the expected language passed in.

IntroTests and BootTests both step the host once and then assert the same first-launch state. They check that UserData.PlayCount is 1, that LANGUAGE matches an expected value ("fr" in both places), that OPTION_SOUNDFX and OPTION_MUSIC are both true, that DISPLAY_QUALITY is 2, and that QualitySettings.currentLevel is QualityLevel.Beautiful. Any change to the defaults has to be mirrored by hand in each file. The natural home for a shared check is the abstract GameTest base class, since both fixtures inherit from it and it already holds static helpers like Make.

I'll add a protected static helper that takes the language as its only parameter. The other values look like fixed first-launch defaults, so I'll keep them hard-coded rather than turning them into parameters. Both call sites then collapse to one line. Their surrounding steps, the logo/publisher movie checks and the level-request timing, stay as they are. This changes no behaviour. The existing tests keep pinning the same values, and their passing is the verification.